In SkinnedForm, the private delegate behind the BoundsChanged event is named just "o". Every read of it is cryptic. It should carry a descriptive name so the drag/resize and off-screen correction code reads clearly. Behaviour must stay exactly the same.

SkinnedForm exposes a BoundsChanged event with explicit add and remove accessors. These combine handlers into a private OnBoundsChanged field called "o". The field is invoked in two places. One is the mouse-up path, when resizing or dragging was true, before both flags are cleared. The other is the end of VerifyInScreenBounds, where it fires only if the form was offscreen and therefore moved. A one-letter field is easy to misread next to the locals in those methods. I'll rename it boundsChanged, after the event it backs. I'll keep the explicit accessors rather than switching to a field-like event, because the summary comment and the accessors already document the intent and changing that isn't needed. This fits the other naming and spelling fixes I'm making across the project, such as m_length, obj and path.

Because the field is private, all references should be in this class. That covers the add and remove accessors and both null-checked invocations, which I'll update together. Subclasses like NotifierBase subscribe only through the event, so they shouldn't be affected, but I'll build to confirm. There's no behavioural change to test. A manual check would be enough: after a drag ends, BoundsChanged fires once, and VerifyInScreenBounds fires it only when it relocates the form.